The DataBonder form and the View dialog hold dead weight that makes the code harder to read and raises compiler warnings. The menu handler works out a graph width and height that nothing uses. The tick-box handler builds a string of chosen columns that is never read. View creates a bold font it never applies. A couple of spots also have needless casts, doubled nested conditions, or throwaway temporaries. I want this tidied so the warnings go away and the code says plainly what it does, with no change in behaviour.

In the menu click handler, graphwidth and graphheight are computed from ClientSize and graphPanel at the top, and no branch of the switch reads them. The finally block that disposes openFileDialog1 casts it to IDisposable first. That cast is probably unneeded, because a dialog component exposes Dispose directly. In the scatter plotting loop, two nested ifs test result1 and then result2. A single condition with && gives the same short-circuit result and matches the nearby comment, which says a point is plotted only when both coordinates parse.

In the argument handler, the "button" case copies combobox1.SelectedIndex and combobox2.SelectedIndex into locals named mnu before assigning xaxis and yaxis. I'll assign the indices directly and keep the comment about the count combo using direct column numbers. The "tickbutton" case builds st with every checked column index and never reads it. I'll drop st but keep the counter i and visible.Add(i) as they are, because i must still advance only for non-null checkboxes. In View, fb, the bold Arial 14 font, is never applied, so I'll remove it and keep the regular font f.

None of these edits should change what the user sees. One edge case is a combo box with no selection, where SelectedIndex is -1. That value goes into the settings exactly as it did before. A useful check is that plotting with some rows unparseable still skips exactly those rows. Selecting columns through the tick boxes and the combo boxes should give the same visible list and axes as before. The build should also no longer warn about unused variables.